The bindings for the in-app Utils singletons fail to compile. Their INSTANCE getters name JniHandleOwnership with a qualifier that C# resolves against the library's own Com.Eltevan.Android namespace, not the Android runtime. The getters should build and resolve to the real Android.Runtime type.

The INSTANCE getter reads the Java static INSTANCE field through JNI. It wraps the handle with GetObject and passes Android.Runtime.JniHandleOwnership.TransferLocalRef. The code sits inside namespace Com.Eltevan.Android.Inapp.Utils, so C# binds the leading "Android" to the enclosing Com.Eltevan.Android namespace, not the root Android namespace. Android.Runtime is then looked up as Com.Eltevan.Android.Runtime, which probably does not exist, and the build breaks. The same qualifier appears in the PopUpUtils and InAppValidations getters, so all three need the same fix.

I am prefixing the name with global::, the form the rest of that line already uses for Java.Lang.Object. Renaming the binding namespace would ripple through every consumer. Writing JniHandleOwnership unqualified depends on a using Android.Runtime directive, which I still need to check for in these files. The runtime behaviour stays the same: one fresh JNI read per access and TransferLocalRef ownership. The test that matters is that the binding project compiles and that reading INSTANCE returns a non-null wrapper.